The backup tests expect the backup path of c.txt to be written with a Windows backslash, for example "backups + folder + \c.txt". The app now runs on a system whose separator is a forward slash, so this expectation is wrong there. The tests should match the paths the app actually produces, so that the suite passes on that system.

Two assertions in the backup tests still spell the missing-backup path with a backslash before c.txt. One is the "バックアップなし[...]" list line. The other is the "バックアップがありません。" message after the restore attempt. The backup path is built by joining the backup root and the source folder, and `folder` is already an absolute path with forward slashes. The code probably now adds the file name with the host's separator. The result-folder test elsewhere expects `results + folder + "/a.txt"`, which agrees with this.

I am writing a literal "/c.txt" rather than using Path.Combine. Path.Combine(backups + folder, "c.txt") would give the same string on this system. The literal keeps these expectations in the same form as the existing `backups + folder + "/a.txt"` File.Exists check and the written-path expectation in the result-folder test. The rest stays as it is: the "\r\n" list terminator, the "\n\n" message separator and the message index 3. These tests should pin down the exact text the user sees for a file with no backup.